Units sometimes refuse to attack a target that is in range and plainly in front of them. The facing check rejects some valid angles depending on the unit's yaw. Units should attack whenever the target is within range and within ±90° of their facing.

Right now the facing test takes transform.eulerAngles.y and subtracts the bearing from GetAngleBetwenObjects. It then adjusts the difference only when it reaches ±360. The yaw runs 0..360 and the bearing runs -180..180, so the difference can land anywhere in about -180..540. A value like 270 is really -90, but it passes through unchanged and fails the angle < 90 && angle > -90 test. The unit then won't fire on a target in front of it.

The fix is to fold the difference into -180..180 instead. Subtract 360 when it is above 180 and add 360 when it is below -180. A single step each way is enough for those ranges. I'm keeping the strict ±90 bounds and the range check as they are. A test should check that yaw 350 with bearing 0, and yaw 10 with bearing 170, give the expected pass and fail.